The skill and effect scripts carry redundant or leftover code. It reaches a transform through a needless gameObject hop, repeats ".transform.transform", has doubled semicolons and an unused local, and uses vague temp names. This is a cleanup with no change in behaviour, so the code is easier to read.

In SanjiAttack, both spawned effect copies take their localPosition from MonoSingleton<GameBoard>.Instance.myShip.gameObject.transform. Going through gameObject only to come back to its transform adds nothing, because a component's transform is the same object. I'll drop that hop so both lines read myShip.transform.localPosition. The parent assignment to effectContainer and the 120-degree rotation on goSkill_1 stay as they are. This only holds if myShip is a component or GameObject where .transform is available directly. It probably is, but I should confirm its declared type on GameBoard.

The same tidy-up belongs across the related scripts. That means removing the stray ";;" in EffectAttackLeftRight and LuffyAttack, collapsing transform.transform and the gameObject hops on magicStar in AnimationSkill, and deleting the unused curX locals. In MapScroller, the tmp locals get meaningful names or are inlined. No test should see a difference. The check is that spawn positions, clamping and scroll motion stay identical.